Tapping a skill's fire button does nothing when the skill is ready. In OnFire, a skill in the ready state never starts firing, and its start path never runs. Pressing fire on a ready skill should start it, and multi-step skills inside their timed follow-up window should keep producing their next result.

Right now OnFire looks up the skill node from skillBag.skillNodes at skillBagIndex. The outer condition accepts NORMAL or TIME_LIMIT_FIRE. Inside it, the branch that starts firing checks for FIRE_ENABLE. The outer test never admits FIRE_ENABLE, so that inner branch can't be reached, and every accepted call falls to the else branch. A ready skill therefore never fires, and a skill in NORMAL reaches the else path, which was never meant for it.

The fix is to make the outer guard accept FIRE_ENABLE or TIME_LIMIT_FIRE, which are the two states the inner branches expect. I'm changing the guard and leaving the inner structure alone: FIRE_ENABLE starts firing, and TIME_LIMIT_FIRE takes the else branch for the next step. NORMAL and any other state then fall outside the guard. I'll update the comment to describe this. A test should confirm three things: FIRE_ENABLE reaches the start path, TIME_LIMIT_FIRE reaches the follow-up path, and NORMAL enters neither.